The personal-greeting reminder settings page no longer builds against the current station-programming library. The library now uses shorter names for the reminder modes and for the notification type of general station settings, and this page still refers to the old long names. The page should compile again and behave exactly as before: the disabled, by-date and after-hours choices map to the right stored reminder mode, station updates still fill the controls, and cancel and the dirty check still work. This matters because the page is part of a wider move to the new names and currently blocks the build.

This page keeps the reminder mode in generalStationSettings.ReminderType and mirrors it in three radio buttons: disableReminderKryptonRadioButton, activateOnDateKryptonRadioButton and activateHoursKryptonRadioButton. The mapping appears in four places. Applying changes writes the mode from whichever button is checked. Cancelling restores the buttons from the stored mode and _originalHours. The station event handler fills the controls when a general-station notification arrives. The dirty check treats a change of mode as a change even when the hour value is the same. Each of these places names the members of LorritorPersonalGreetingReminderType by their long forms: PersonalGreetingReminderDisabled, PersonalGreetingReminderByDate and PersonalGreetingReminderAfterX. The event handler also filters on PribeLorNotificationType.GeneralStationSettings.

The library enums have been renamed to shorter forms. The reminder modes are now Disabled, DateTime and Hours, and the notification type is GeneralStation. The sibling pages are moving to these names as well: the other general-station handler switches from GeneralStationSettingsChanged to GeneralStation, and the audibles, greetings and message-options pages rename their members too. Until this page follows, the project does not compile. So the work is a rename only. The meaning of every comparison and assignment stays the same. Disabled replaces the old disabled member, DateTime replaces ByDate, Hours replaces AfterX, and GeneralStation replaces the old settings notification.

I considered adding aliases or a small mapping layer so the old names would keep working. I decided against it because the library already exposes the new names and every other consumer is moving to them. A second set of names would only hide the change. Replacing the references in place keeps the logic easy to compare with what it was and does not touch the state handling. That handling relies on the _calculating guard so the CheckedChanged handlers do not overwrite each other while the controls are being filled.

The edge cases in the load path have to keep working under the new names. If the stored hour count (_originalHours) is 0, the page forces the disabled button and sets the mode to Disabled. If the count is above 0 but the stored mode is Disabled, the page switches to the hours button and sets the mode to Hours. Only the hour count is stored. In date mode the pickers show the current time plus that many hours. One thing still needs a look: whether the renamed members kept their underlying numeric values. ReminderType comes from the station, so a shift in values would quietly remap the modes even though the page compiles. This probably does not happen, but I want to confirm it in the library definition.

I also need to check that the notification filter maps to the right member. Several old names in other pages now map to the same new one. GeneralStationSettings here and GeneralStationSettingsChanged in the other handler both become GeneralStation, and both InformationChanged and the old audibles-change constant become StationAudibles. This page must respond to the same notification the other general-station handler uses, and the rest of the project should be searched for any remaining old reminder or notification names.

A test should cover the round trip. Each radio button should apply as the matching reminder mode, and each stored mode should check the matching button, both on load and on cancel. A general-station notification with 0 hours should produce Disabled. One with a positive hour count and a Disabled mode should produce Hours. Changing only the selected mode should make the dirty check report a change. Notifications of other types should leave the controls untouched.